The text host cannot yet play a new game through to the first map. After the first scene loads, nothing is drawn until the first command arrives. Clicking a list row by its path can fail or hit the wrong object when several lists hold rows with that name, some of them hidden. An object can end up with more than one input listener, unlike in the real UI. The screen report also leaves out pictures. Starting a story game from the first screen should work end to end: pick a mode, confirm, wait, and see the map with full satiation and morale.

Right now Run loads the first scene and then goes straight into reading lines from stdin, so no frame runs until a command comes in. Whatever the first screen sets up on its first frame is probably not there yet when the first "show" or "click" arrives. I'll call Engine.Frame once after Engine.LoadScene(FirstScene). The new test does the same by hand before its commands, so the harness and the test start from the same state.

Path lookup is the bigger problem. UIList now builds its rows of controls as soon as it is created and keeps them hidden with Visible = false until they are bound. That means many "ItemPrefab0" objects exist, and they are still activeInHierarchy. The current fallback takes active matches and then falls back to all trailing matches, so "StatesListView/ItemPrefab0" can come back ambiguous, or resolve to a row nobody can see. I'll add a stricter first tier: an object counts as shown if it is active and no UIControl on it or on any ancestor has Visible false. The order becomes shown, then active, then any match. The ambiguity message stays the same, and so does the exact-path match that is tried first. I'm keeping the older tiers so that paths to inactive or hidden objects, which some commands or tests may rely on, still resolve when nothing shown matches.

In Setup I'll register IEventsListener in Engine.ExclusiveTypes, so an object gets one input listener, the same as UICamera keeps one per object. Setup may run more than once in a test process, so the add goes behind a Contains check to avoid duplicates. The "show" output should also list every enabled UITexture that has a mainTexture, as "picture <path>: <texture name>". This follows the same style as the label lines, so map screens that are mostly images still report something.

The test needs to pin down the whole flow. Clicking the first state row, then LeftButton, then "wait 5" should land on the STORY map's scene. The screen should start with that scene line and show PlayerSatiationLabel and PlayerMoraleLabel at 100. Every default item for the map should be in the player's inventory. The list test also needs updating: ControlsList now holds View.Rows hidden controls from the start, and a locked list leaves them unbound.